In AnimateTo, the local variables for the child's scale and translate transforms are named ScaleTransform and TranslateTransform. These are the same names as the WPF types. As a result, a call such as TranslateTransform.BeginAnimation(TranslateTransform.XProperty, …) is hard to read, because one name stands for both a variable and a type, and a reader has to stop and work out which is which. The method should read clearly, with instance names that differ from the type names and follow normal local naming. The behaviour of the method should not change at all.

Right now AnimateTo takes the child's RenderTransform as a TransformGroup. It casts Children[0] to a ScaleTransform and Children[1] to a TranslateTransform, storing them in locals that are named exactly after their types in PascalCase. When the duration is zero, it clears any running animation on X, Y, ScaleX and ScaleY by passing null to BeginAnimation, then sets the values directly. Otherwise it starts MakeAnimation-based animations on the same four properties. The code compiles because C# resolves TranslateTransform.XProperty through the type even though a local has the same name. Still, every line mixes instance calls and static dependency-property lookups behind one identifier, which invites misreading.

My fix is to rename the locals to camelCase names that describe their role, scale and translate. The static property references stay on the type names, for example TranslateTransform.XProperty and ScaleTransform.ScaleYProperty. Each line then shows plainly which part is the instance and which is the property key. I could instead qualify the types with their namespace, but that adds noise and leaves the nonstandard local casing in place. Renaming is the smaller and clearer option.

This is a pure rename inside one method. The locals are scoped to AnimateTo, so nothing else should need to change. The r parameter is unused both before and after, and I'm leaving it alone. The key thing to check is that every use is renamed. That covers all four BeginAnimation calls and all four assignments in the zero-duration branch, and all four calls in the animated branch. A missed spot would fail to compile. A quick test should confirm that a zero duration still jumps straight to the target X, Y and scale even when an animation is running, and that a nonzero duration still animates to the same targets.